In the line-selection screen, the check for whether the chosen bus has left-side doors declares its flag as false and then overwrites it on the very next line. This is noise. The flag should get its value in one place, with no change in which buses count.

Right now, in cenaEscolhaLinha, the left-door check reads the bus name from CyveviaPrefs.GetString("bus", "pbc"). It declares onibusComPortaEsquerda as false and then reassigns it straight away to the result of comparing that name against "pbc", "Mond08", "Mi2U11" and "vip14p". The false value is never read. A reader might still think some branch relies on it, so I want the declaration and the assignment joined into a single initializer.

Behavior has to stay exactly the same. The same four names count as left-door buses, the default is still "pbc", and the !onibusComPortaEsquerda branch that warns the user stays as it is. A test should pin that each of the four names skips the warning and any other name triggers it. The same tidy-up pass removes a redundant int cast on Screen.sleepTimeout in NaoApagaTela, and it is equally behavior-neutral.